The feat selection window no longer builds and its feat descriptions look wrong. It still uses the old multi-stage process name and bounds its description lookup with feat types that no longer frame the described feats. It should compile again, close whenever a multi-stage process is running, and show descriptions for the current feat range.

Today the window decides whether to close by comparing `Game.Instance.CurrentMultiStageProcess` against `MultiStageProcess.None`. The process state now uses the `MultiStageProcessType` enum, so this check has to compare against `MultiStageProcessType.None`. The main menu is moving to the same `MultiStageProcessType.None` comparison in its own gating, in place of `MultiStageProcess.Clean`. Keeping the two windows in agreement matters because they gate opposite ends of startup. The rest of the close condition stays as it is: the multiplayer server check, `RunStatus.GameStart`, and an empty first feat slot.

The description lookup uses the unlocked feat as a direct index into `FeatTypeData.Lookup`, but only when the feat falls inside an inclusive range. That range is currently `Crypto_a` through `VirusResist`. The described feats now run from `Powerslide` through `Miniature`, so I'll change both bounds and the comment that names them. I'll keep the range guard rather than indexing without it, because a feat outside the range should still get no description. The enum ordering and the lookup table's size still need a check, to confirm every value in the new range is filled in. A test should cover three things: the window closes while a process is active, both ends of the range return descriptions, and a feat just outside either end returns none.